The units-per-inch conversion table lives in several places. There are two copies in CCouponEngine, one for the current Units and one for any given unit, and a comment warns that they must change together. The SMA_02 style engine keeps its own copy as well, and it differs from the engine's (for example in how NANOMETER is handled). There should be one authoritative table, so every caller gets the same factor and a future change cannot leave one copy stale.

Right now GetCurrentUnitsConversionFactor switches on Units and returns 25400 for MICRONS, 1 for INCHES, 1000 for MILS and 25.4 for MM. It returns 1 for UNKNOWN and for any other value. Its Case Else computes a class name and a method name that are never used. GetUnitsConversionFactor has the same switch on peUnits, plus a comment saying both tables must change together. The duplication is the whole problem. I will make GetCurrentUnitsConversionFactor simply return GetUnitsConversionFactor(Units). I will also move the explanatory comment about units per inch and the fallback to inches onto the surviving table. The unused locals in Case Else go away with the duplicate. I keep this direction, rather than having the general method call the current one, because the parameterised version is the one that can serve every caller.

Outside this file, the private GetUnitsConversionFactor in CStyleEngine_Style_SMA_02 should delegate to CEngineRef.GetCurrentUnitsConversionFactor() instead of keeping its own Select. That file names enum members INCH, MIL, MICRON and NANOMETER, so I need to check how they relate to the engine's INCHES, MILS and MICRONS. NANOMETER should probably still fall through to 1 via the engine's fallback. I will also update the CUnits summary so it points at CCouponEngine.GetUnitsConversionFactor. A test should pin each listed unit to its factor. It should also check that UNKNOWN gives 1, and that the current-units method equals the general method for every enum value.